The cylinder and cone drawing code clamps its inputs inconsistently. Upper limits for height and side count come from named class limits, but the lower limits for radius, height and side count are bare numbers repeated in both drawing methods. Anyone reading or tuning the limits has to hunt for magic numbers, and the two methods can drift apart. The lower bounds should be named class limits like the maximums, and matching the other primitives, without changing how any shape currently draws.

Both drawing methods start by clamping their arguments. The first clamps fRadius, fHeight and iSides. The second clamps fBaseRadius, fTopRadius, fHeight and iSides. The maximums for height and sides already use HEIGHT_MAXIMUM and SIDES_MAXIMUM. Every minimum is a literal, though: 1.0F for each radius and for height, and 3 for sides. That is seven hard-coded lower bounds spread across the two methods, and nothing ties them together. The other primitives are being moved onto named minimums as well, either their own SIZE_MINIMUM or the shared Common.*_MINIMUM values, so this class should follow.

I'll add RADIUS_MINIMUM, HEIGHT_MINIMUM and SIDES_MINIMUM as class constants, probably next to the existing maximums, since the current code refers to its limits unqualified. Their values have to stay 1.0F, 1.0F and 3 so nothing changes. The comparisons stay strict less-than, so a value exactly at the minimum passes through untouched. The radius upper clamp at 10240 is separate from this work. It keeps its literal and its comment about sitting below RADIUS_MAXIMUM, and I'm not changing it here.

Both radii in the cone method share the one radius minimum, which matches today's behaviour. I need to check that the new names don't collide with anything already in the class or its base. Tests should pin down the unchanged results for both methods: a zero or negative radius or height ends up at 1, a side count of 2 or less becomes 3, and values sitting exactly on each minimum stay as they are.